Several source files carry using directives that were commented out with the note "namespace held by no part", because at that point no project in the build supplied those namespaces. This file's references to conversation, notification, email, customer settings, price data access, linked material, purchase, priceline and adjustment types can only resolve once those directives are active again. The namespaces are expected to be supplied by the build now, so the imports should be live in this file and in the others that share the problem. The goal is a clean compile with every type resolving.

Right now the file opens with a mix of live and commented-out using directives. The commented ones, such as WorkBook.Conversation.Logic.Conversation, WorkBook.Jobs.DataAccess.Price, WorkBook.Utility.Abstractions.Email.Logic and several WorkBook.Shared.ServiceModel DTO, Requests and Responses namespaces, each carry the same note that no part of the build held the namespace. Any type from those namespaces used further down the file can't resolve without its import, so the file depends on those directives being present. Live imports such as WorkBook.Conversation.Module, WorkBook.Jobs.Logic and the Dimension and Job.Price request namespaces stay as they are.

Since the namespaces are expected to be supplied by the build now, the simplest correct fix is to turn the comments back into real using directives, with the same names and order. I could instead fully qualify each type at its use site, or add global usings to the project. But the directives were clearly meant to sit here, and restoring them in place keeps the file close to its intended form and easy to review. The same pattern runs through other files, including one where a namespace is marked as existing only in files left out of the build. Those files get the same treatment so the whole set compiles together.

The main risk is that restoring imports creates ambiguous references. Two of the restored namespaces could declare a type with the same simple name, or a restored one could clash with an existing import such as WorkBook.Shared.ServiceModel.DTO.Job.Price or WorkBook.Jobs.Logic. I need to check that during the build. I also still need to confirm that each restored namespace really exists in a referenced project, and that the projects reference each other correctly. That is especially true for WorkBook.Utility.Abstractions and the Conversation namespaces, which may live in separate assemblies. If one of them turns out to still be missing, its directive has to stay disabled.

For verification, the project must build with no unresolved-type or ambiguous-reference errors. Any existing tests around price, adjustment, purchase and conversation handling should run, to show that the code which now resolves behaves as expected.